The homepage form ("首页") should compile cleanly and open and close like the other forms. Its designer setup still wires a closing handler and imports two ZalneNex namespaces it does not need. These leftovers should go so the form builds and behaves predictably.

Right now InitializeComponent subscribes this.FormClosing to dlgHomepage_FormClosing, next to the Load hookup for dlgHomepage_Load. The file also imports ZalneNex.Resources.Language and ZalneNex.xDlUtility. The closing handler is probably not defined on the form, or is being dropped. In either case, a designer subscription to a missing method breaks the build. I prefer removing the subscription to adding an empty stub, because a stub only keeps dead wiring alive. Before I do that, I still need to check whether the handler did real work, such as cancelling the close to keep the homepage open. If it did, that behaviour goes away and the default close applies.

I'll drop both usings only after confirming that no type in this file resolves through them. Another designer file is having Click wirings for its menu items removed in the same way. A test should confirm that the project builds, that the homepage still loads through dlgHomepage_Load, and that closing its tab works without error.